The SP design tools, pack rows among them, each declare their own tool mode: MCModeData, PointToLocate, Point, CLICK, Blast or NoPropagateMode. So they get classified and handled inconsistently. All of them should report one common design mode, so the application treats the whole design toolset uniformly.

Today SPPackRowsTool sets _ToolType to ToolMode.MCModeData in both constructors, the parameterless one and the one taking a BarButtonItem. The mode looks like a leftover from whatever grouping the tool first shipped with. Sibling tools sit in unrelated modes for the same kind of work: profile, monitor point and pattern use MCModeData, row and relabel-duplicates use PointToLocate, line offset and reference point use Point, simple row and survey station use CLICK, section and simple pattern use Blast, hole measurement and markout use NoPropagateMode. Whatever code switches on _ToolType probably sees these as different categories even though they are all design tools.

I'll set ToolMode.Design in both constructors here and in every sibling. Adding Design to a per-consumer list of accepted modes would be the other option, but it leaves the scattering in place. In the tools that call base(button, null, null) I'll switch to base(button) as part of the same pass.

Consumers that compare against the old modes still need a look so none of these tools drops out of a code path. A test should build each tool through both constructors and check that _ToolType is Design.